On the level page, the four area containers all sit at the same spot under a plain "Areas" object. They overlap, and nothing lets the player scroll between them. The areas should lie side by side in a scrolling list, and the one in the centre should be zoomed in.

Right now the PanelLevel page builds a bare "Areas" object with Kit.Obj and puts four children, "Area0" to "Area3", in page.levelParent. None of them gets a position, so they stack at the origin and there is no scrolling at all. I want to use the NGUI-style pieces the kit already supports rather than move the areas by hand. A "ScrollView" object gets a UIScrollView and its own UIPanel, since the scroll view probably needs a panel to clip and drag against. "Areas" becomes a UIZoomOnCenter under it. Each area is placed at 300 × i along x, which gives the centring component evenly spaced children to choose between.

Some things still need a look. UIZoomOnCenter is probably new, and what it wants from its parent scroll view has to be checked. The 300 spacing has to fit the area art. The test should pin down that the four areas get distinct x positions and that scrolling changes which one is zoomed.